The device-opening code for the USB and LPT ports passes raw numbers such as 0xC0000000, 3 and 0x40000080 to CreateFile. A reader has to know the Win32 values to see that these ask for read/write access, open an existing device, and (for USB) use overlapped I/O. The calls should say what they request by name. Port behaviour must stay exactly the same.

Three CreateFile calls open the devices. Two are for the USB path, through USBPath and DevicePath, and pass access 0xC0000000, share mode 3, disposition 3 and flags 0x40000080. The LPT call passes the same access and disposition with share mode 0 and flags 0. The comment above the LPT call already explains the difference in share mode and the overlapped flag, but the numbers do not show it. I plan to write the access as GENERIC_READ | GENERIC_WRITE, the disposition as OPEN_EXISTING, and the USB flags as FILE_FLAG_OVERLAPPED | 0x80. In each case the combined value must be the same bits as before: 0x80000000 | 0x40000000 for access, 3 for disposition, and 0x40000000 | 0x80 for flags. FILE_FLAG_OVERLAPPED and GENERIC_WRITE happen to have the same numeric value, so I have to be careful not to swap them by mistake. I am leaving the share modes and the 0x80 attribute as literals, so the scope stays small.

The constants have to exist in this class with the right values. They also need a type that fits the CreateFile extern declaration, probably uint, so the bitwise OR still compiles without a cast. I still need to check whether the constants are already declared or must be added here. A test should confirm that each argument has the same numeric value as before and that the USB and LPT devices still open and do overlapped and blocking I/O as they did.